The jump smoke puff is broken on later jumps. After the runner has jumped, dashed and landed, the next jump should show its smoke puff again, starting at full size and shrinking down, just like the first jump. Today that puff does not play properly.

Right now `startEmitting` in `SmokeParticleJump` creates the two emitters once and reuses them. On every call it copies `m_minSize` and `m_maxSize` from the first emitter's current values. Each emission shrinks those sizes, so on a later jump the "base" it reads is already shrunk and the puff cannot start from full size. The method also never turns `emit` on for either emitter, and it sets `m_emitting` to false, so the per-frame shrinking is probably never driven. I'll capture the base sizes only when the first emitter is instantiated, set `emit` to true on both emitters, and set `m_emitting` to true. The existing coroutine still stops emission after `m_emissionTime`. The doc comment needs updating to match.

In the existing jump/dash test I'll add a check after the runner lands. It presses to jump again, steps 12 frames and samples the emitter that `GetComponentInChildren` finds under `smokeParticleJump`. The test asserts two things. First, `emit` was true on at least one of those frames. Second, `maxSize` took more than one value over the frames, which shows it shrinks from a larger starting size.